Text messages can't be sent as text. The send loop sends a message as WebSocketMessageType.Text only when it is a received message that is being forwarded. Everything built locally goes out as Binary. The new datagram connections need to send text messages, for example in the configured encoding, and the peer must see those frames as text, not binary.

Today IsText is a get-only property on ReceiveStream, set in its constructor. The send loop picks the frame type with a type test: `segmentedStream is ReceiveStream receiveStream && receiveStream.IsText`. Any SendStream, or any other SegmentedStream, therefore always goes out as Binary, and there is no way to mark one as text. The datagram layer needs to queue text messages through SendStream, so the flag has to live on the base class. I am moving IsText up to SegmentedStream as a settable property, next to Next and AckedTcs, and removing it from ReceiveStream. The send loop then reads segmentedStream.IsText directly, and the type test goes away.

ReceiveStream's constructor probably still assigns IsText from the received frame type, so I need to check that it now sets the inherited property. I also need to check the other places that read receiveStream.IsText. The default stays false, which keeps Binary as the behaviour for every existing sender. Every segment of a message is sent with the same type, with the end flag only on the last segment. A test should set IsText on a SendStream and assert the frames go out as Text, and also check that forwarded received text messages are still sent as Text.